Several places in this file cast values to the type they already have. Examples are the clan score sort, copying custom properties from a property collection onto an item, capping the guild bank deposit, and updating a member's last community login on their profile. The casts add noise and make the code harder to read. They also hint at type conversions that do not happen. I want these redundant casts gone, here and in the related files being cleaned up the same way, with behaviour exactly as it is today: same sort order, same stored values, same deposit cap.

Today the clan score comparer turns each nullable Score into an int with GetValueOrDefault and then casts the result to int again. The custom-properties loop casts jprop.Value to string before calling SetValue or Add. The guild bank path casts the result of System.Math.Min of value and GuildBankMonetValue to int, even though it is assigned to an int. The last-login handler casts i.Profile to PlayerProfileComponent three times just to reach ClanCommunityData. I believe each of these expressions already has the target type. Score probably is an int?, jprop.Value probably is already a string, both Min arguments probably are ints, and Profile probably is typed as PlayerProfileComponent. So the casts do nothing at runtime and only hurt readability.

I could instead add local variables, for example hoisting the profile into one typed variable. But if the declared type already matches, that just renames the same thing. Dropping the casts is the smallest change and matches the cleanup in the sibling files, such as the GetComponent and JProperty call sites. The real risk is overload resolution. If SetValue or Add has both an object and a string overload, removing the cast must not pick a different one. Likewise, if either Min operand were long, the int assignment would stop compiling. I still need to confirm the declared types of jprop.Value, GuildBankMonetValue and Profile before relying on this.

Nothing else should need to change, because no new names or conversions are introduced. Tests should pin down that behaviour is unchanged. The clan list should still sort highest score first, with a null score counted as 0. A request of 1000 against a cap of 500 should still add 500. Custom properties should be both overwritten and newly added with the same string values. A received last-login annotation should still set LastCommunityLogin and LastCommunityLoginReceived when the profile and its ClanCommunityData are present.